Each test class in the player-run test suite keeps its own private copy of the click sequence that gets a player from launch to the ark screen or into a run. RunTests and ReliveTests call it Start, SceneLifeTests calls it ToMainLayer, and TaskTests calls it Main. ReliveTests and TaskTests each have their own helper for the current time in the game's saved form. These copies can drift apart, so a change to the opening screens means editing every class. The tests need one shared definition of these navigation steps and of "now", used by all classes.

Right now RunTests has a private const Start: wait 3, click SignLayer SignBtn, wait 1, click MainLayer BackDownPanelBtn, click MainLayer StartGameBtn, wait 1. Every test here but the first opens a PlayerRun and sends that string before playing. ReliveTests holds the same string. SceneLifeTests and TaskTests hold only the part that reaches the main layer, and they append the StartGameBtn click inline when they need a run. The strings are the same across classes, but nothing links them. If the sign-in or panel flow changes, I'd have to find and fix four or more copies, and missing one gives confusing failures in only some classes.

PlayerRun is the helper every test already goes through, so the shared pieces belong there. I'll add a public ToMainLayer constant there and build ToRun from it, so the two can't disagree. I'll also move the Now() helper, seconds since 1970 on the local clock, from ReliveTests onto PlayerRun as a public static, because TaskTests needs the same value. I'm also adding a Lines helper there for picking a named object's lines out of a `look` result, for use from other test files. Any other shared base would be a new concept, and PlayerRun already carries static helpers like Position.

In RunTests the change is mechanical: drop the const and replace each run.Ask(Start) with run.Ask(PlayerRun.ToRun). ReliveTests gets the same treatment, and its Now() calls become PlayerRun.Now(). SceneLifeTests and TaskTests switch to PlayerRun.ToMainLayer. Where they append the start click themselves, that text stays as it is. Because ToRun is exactly ToMainLayer plus ";click MainLayer StartGameBtn;wait 1", every test sends the same commands as before.

No new test is needed. The existing RunTests and ReliveTests cases already check stage, chest, heart and relive behaviour after the opening sequence. They should pass unchanged, which confirms the shared constants match the old strings.